When saving a service (Szolgaltatas) in this dialog fails with a database error, the error message appears, but the dialog then closes with OK and still holds the unsaved object. Callers therefore treat a failed save as a success. After a failed save, the dialog should stay open and must not hand back a result.

Right now the OK path builds a new Alaposztalyok.Szolgaltatas into bht and calls Adattar.ChangeDatabase(this.bht, false). If that throws a DatabaseException, the catch block only reports it through MainWindow.eya, and execution falls through. DialogResult is set to OK, Close is called, and bht still points at the object that was never stored. Any caller that checks DialogResult or reads bht probably uses data that does not exist in the database.

The smallest fix is in the catch block. I will set bht back to null and return before DialogResult and Close run, so the dialog stays open with the user's input intact and they can retry or cancel. Clearing bht also matters because otherwise a stale object could leak out if the dialog is closed some other way. The existing comment above the try has to be updated to describe the new behaviour. I don't need to change the success path. A test should force ChangeDatabase to throw and then assert that DialogResult is not OK, that bht is null, and that the form is still open.